The battle code hard-codes the actor count (9) and the enemy slot count (5) as bare numbers in many places. Array sizes, loop bounds and guard checks should all follow the game's shared limits. Then changing a limit cannot leave one spot out of step and cause an out-of-range access or a skipped slot.

In this file, the turn lookup walks the first 9 entries of m_ActorTurnArray to find where an actor's index sits. The per-target reset bails out unless the index is in 0–4. That check also filters out the -1 returned by a failed lookup. Both numbers repeat sizes that the constructor in another file allocates: 9 for m_ActorTurnArray and m_Performed, 5 for the enemy and per-target arrays. Nothing ties them together. If either limit moved, these bounds would silently disagree with the arrays.

I'm switching the loop to Constants.c_ActorMax and the guard to Constants.ENEMY_MAX, the same names the allocation sites and support-hit loops now use. Party loops use DECK_MAX_MAIN in the same way. The guard keeps its lower bound, so -1 still returns early. Its comment still says "0–4", which is right only while the enemy limit is 5, so I should probably reword it.

This is meant to change no behaviour. A test should confirm that the constants still equal 9 and 5, and that resetting with -1 or with the enemy limit touches no arrays.